The SMBIOS reader class and its namespace have names, evvaFen.garvitia and garviTia, that do not say what the code does. Anyone reading the capability, wireless and system-ID code has to already know that this type parses SMBIOS tables such as BIOS info, system info, baseboard and enclosure. The reader should be renamed across the project so its namespace and class name clearly say SMBIOS. All callers should move to the new names with the same behaviour. Capability XML output, the Wireless4 detection and the system ID must stay exactly as they are now.

In this file the SMBIOS reader is used in three places. GetCapabilities creates it inside a try/catch, then fills the BIOSINFO_TYPE_0, SYSTEMINFO_TYPE_1, BASEBOARDINFO_TYPE_2 and SYSTEMENCLOSUREINFO_TYPE_3 structures and turns their fields into capability strings. One of these is Tablet, read from bit 0x00080000 of uiCharacteristics2. A second method builds the reader the same way and sets bWireless4 from bit 0x00000001 of the same word. GetSystemID returns the baseboard sProduct. Each place names the type as garviTia through a using of evvaFen.garvitia, and also writes the nested struct types fully qualified as evvaFen.garvitia.garviTia.X.

The code works. The trouble is the name. garvitia/garviTia is unclear and tells the reader nothing, while the local variables are already called smbios and rSMBios and a comment elsewhere says "calling SMBios Class". The plan is to make the type name match what the code already calls it. The class becomes CSMBios in the namespace evvaFen.SMBios, which fits the C-prefix style of CCaslUtil.

The code hints at a smaller fix: keep the old type and add a using alias, or a thin wrapper named after SMBIOS. I'd rather rename everywhere. An alias only hides the name in one file. The fully qualified struct references would still spell out garvitia, and there would be two names for one thing. The call sites are few and mechanical, so I'll change the using, the variable declarations, the constructors and every qualified nested-struct reference together. I'll keep the fully qualified style for the struct types so this change stays a pure rename and does not also restyle the code.

The edge cases are about leftovers, not behaviour. The class is probably declared in its own source file, which needs its namespace and class name changed. Every other consumer must move at the same time; the Wireless4 code in another file does, and other users still need a search. Because the struct types are nested, a missed fully qualified reference to the old path will fail to compile. That is good, since a leftover can't slip through quietly. Anything that finds the type by string, through reflection or configuration, would not fail to compile, so I need to grep for the literal text "garviTia" as well. The try/catch around construction, the bit masks, the null checks before AddCapabilityToString and the order of capabilities all stay exactly as they are.

Outside this file, the other file that reads BIOS Characteristics2 for the 2009 byte layout changes in the same way: its local rSMBios and its RO_Type0 declarations move to the new qualified names. The class definition file and any project or build entries that list it by path or name probably need updating too, if the file itself is renamed.

For tests, the change is good when the build passes and the outputs are byte-for-byte the same. A test should capture the GetCapabilities XML on a fixed machine, or with mocked SMBIOS data, and compare it before and after. That XML includes Tablet, Manufacturer, SKUNumber, Family and KBCVersion. It should also check that GetSystemID still returns the baseboard product string and that the Wireless4 flag follows bit 0 of uiCharacteristics2. A check that no reference to the old namespace remains anywhere in the solution would complete it.